The spatial layer import/export classes still refer to the old column-type and layer-type names, such as SC_DEFINED_TYPE, SC_INT_16 and Float64_T, and to a DefRasterGridLayer that now resolves elsewhere. They need to build against the current SpatialTools API and report the right column types so catalog round-trips work.

This value class overrides SpatialColumnType to return SpatialColumnType.SC_DEFINED_TYPE. The enumeration now uses CT_-style names, so the old member no longer matches the current API. The sibling boolean, byte and defined-type value classes return the same old member and get the same treatment. I am mapping it to CT_U1, the one-byte unsigned type. The 16-bit class goes to CT_U2 and the double class goes to CT_R8. I am not adding a new enum value, because the existing CT_ types already fit these widths.

DefRasterGridLayer is ambiguous with the types brought in by RallaRia.SpatialII.DefaultImplementation. So I alias it to RallaRia.EIC.SpatialTools.DefRasterGridLayer in each file rather than writing the full name at every use. The catalog reader also moves to SHAPE_LAYER_TYPE and the Point/Polygon/Line shape names, and it checks that the raster file exists with ".fdShape" appended. A round-trip test through the field catalog should show that layers written out come back with the same type and contents.